In the headless test host, the back key on the main menu does not bring up the "exit the game?" window that the real menu scene has. The menu cannot be tested for asking before quitting, for a second press closing the question, or for any of this after the scene reloads through GameLoading. Separately, when a test starts a match, the first-start pop-ups (login award and limited-time offer) can stay over the menu and keep reading the remote during play. Both should behave as in the real game.

Today the MenuScene entry in Program only builds a bare UI_Manage GameObject beside the scene controllers. In the real scene, UI_Manage has its own windows as children. The exit-the-game window and the game window sit there inactive until the game shows them. Here nothing fills manage.ui_ExitTheGame or manage.uiGameWindow, so the back-key path on the main menu has no window to open. I would rather build the scene the way the real one is laid out than make UI_Manage create these windows on demand, because that would change game code only to suit the host.

I will add a small generic helper. It creates a GameObject named after the component type, parents it to manage.transform, deactivates it, and returns the component. The MenuScene builder then assigns both fields from it. Parenting matters for reloads: the windows belong to this UI_Manage, so loading the menu again through GameLoading should probably give fresh ones and not stale references. That still needs checking against how UI_Manage survives a load. Starting them inactive matters too, since the game is the one that shows them.

The match-start helper already hides the main menu before sending UMM_Loading_GameLoadingScene, so Escape is not read during the match. On a first start, the login award and limited-time buy pop-ups can sit over the menu and read the remote, so I will also send UMM_Hide_LoginAward and UMM_Hide_LimitedTimeBuy first, and update the comment to match.

A test should press Escape on the main menu and check that the exit window is active and bt_Career is disabled. A second press should close the window and set the button back to Normal. The test should repeat this after reloading through GameLoading, and end with no quit requested and no errors.